In the home scene, the page pips under the live tiles do not behave as one set. After paging to another tile, more than one pip can stay on, or the wrong one does. Only the pip for the current page should be on, so the pips show which page is visible.

HomeSceneData.Complete fills in what the scene file leaves unset. For a BaseSettingsController it calls WireSettings. For the BaseHomeSceneController it sets StartingView to Home and hides nameChangePopup. Nothing there touches LiveTilesController's PipContainer. The pip Toggles under it therefore have no group, and each one keeps its own state when the page changes. I plan to give PipContainer a ToggleGroup in Complete, next to the other scene setup, and to note this in the header comment. I check for an existing ToggleGroup first, so a scene that already has one keeps it and Complete adds no duplicate. I still need to look at how LiveTilesController creates its pips and whether each Toggle's group gets assigned. If the pips are made after Complete runs, or never join the group, a ToggleGroup on the container alone may not keep them exclusive.

The test should page forward past "Featured" to "Welcome" and then read the pip toggles in child order. It should expect { false, true }, which means exactly one pip is on and it is the one for the page now shown.